The data object classes refer to the shared data-object flags enum under several different spellings for the same flag: upper-case constants, "K_..._STATIC" names, "Is..." names and "kIs..." names. The menu data object and its sibling EDD data objects therefore do not agree with each other or with one consistent set of enum member names, and the code does not build cleanly against it. Every class should use the same flag names with no change in behaviour. The files should also drop imports they no longer use, so that the code stays readable and builds without name clashes.

The menu data object keeps its state in dynamic flags. Each constructor first clears the dynamic-class flag from _flags and then sets up an EDDMenu value. The IsDeviceReadable, IsDeviceWritable, IsUserLevelHandlingFalse and DynamicHandling properties read their bits through DynamicFlagState and write them through SetDynamicFlagState, and each setter then calls SetHandling to keep the Handling attribute in step. Visibility, not-applicable and user-level-validity work the same way and then call SetValidity. SetValidity rewrites the validity bit only when it differs from IsValid. All of these name members of EDataObjectFlags with FLAG_ constants such as FLAG_DEVICEREADABLE, FLAG_VALIDITY and FLAG_CLASSDEVICE. The sibling data object files name the same flags differently again: K_DEVICE_READABLE_STATIC, IsDeviceReadable and kIsDeviceReadable. Everything goes through the one enum, so all these call sites have to use a single set of member names.

I want to switch every reference to the same names: DeviceReadable, DeviceWritable, IsUserLevelHandlingFalse, DynamicHandling, Visible, NotApplicable, IsUserLevelValidityFalse, Valid, Device and ClassDynamic. I considered adding aliases on the enum so the old spellings keep compiling. I decided against it because it would keep four naming schemes alive and hide which one is canonical. The call sites are plain one-token references, so renaming them in place is mechanical and easy to review.

The real risk is the mapping, not the syntax. FLAG_DYNAMIC has to become ClassDynamic, FLAG_VALIDITY becomes Valid, and FLAG_CLASSDEVICE becomes Device. Those names are not obvious one-to-one pairs, so I need to confirm against the enum that each new member stands for the bit the old one did. If I got one wrong, say ClassDynamic against some other dynamic-related member, the menu constructors would clear the wrong bit and leave menus marked dynamic. The code would still compile and nothing would flag it.

Two smaller points come along with the rename. SetHandling starts its accumulator from EnumVariableHandling.NONE. I will start it from the literal 0 instead, which C# converts implicitly to any enum type. That way the method no longer depends on a NONE member, and the result for read false, write false, dynamic false is still a zero handling value. Second, the Structure property is typed as Structure.Structure while the property itself is also called Structure. That lookup is fragile once the imports change, so I will qualify the type as EDDDataObjects.Structure.Structure to make it resolve without doubt.

While I am touching these files I will remove the imports they no longer need. In this file those are the BasicDataTypes Attributes and Encoding namespaces, the List sub-data-objects namespace and the Communication interfaces. The sibling files have a similar set of dead usings. Removing them also cuts down the chance of ambiguous type names. Other files still reference the old flag names and need the same treatment. I should search the whole project for each old spelling before I consider the rename done.

A test should pin down behaviour, not names. A freshly constructed menu, from each of the four constructors, must not report the dynamic-class flag. Setting IsDeviceReadable or IsDeviceWritable must round-trip, and the Handling attribute must come out as the matching read and write combination, including the all-false case. Toggling IsVisible, IsNotApplicable or IsUserLevelValidityFalse must update the validity flag to match IsValid. Setting a property to its current value must change nothing. The Device property must read back what was written.